The public UI references on the `Menu` listener are plain managed fields: the option buttons, sliders, dropdowns, text labels, the sensitivity input field, the quick-play exclusion toggle and so on. Reading them from mod code returns whatever the managed wrapper holds, not the references the game actually assigned on the live object. Writing them never reaches the game either. These members need to read and write the real object's storage, keeping their current names and types so existing callers still work and scene assignments stay matched.

Right now this part of `Menu` declares each UI reference as an ordinary C# field: `serverBrowserBackButton`, `playerCountText`, the options and gameplay buttons, `sensitivitySlider`, `sensitivityInputField`, `fovSlider`, `fovText`, `invertMouseState`, the crouch and sprint dropdowns, `languageButton`, and the two quick-play exclusion members. Because `Menu` is a wrapper around a native game object, those fields are just slots on the managed side. The game fills in its own storage from the scene or prefab, and nothing copies that into these slots. So a reader gets null or a stale value, and an assignment changes only the wrapper.

The fix is to turn each field into a property with the same name and type that goes straight to native memory. The getter takes the object's native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It adds the offset that `IL2CPP.il2cpp_field_get_offset` returns for the matching `NativeFieldInfoPtr_*` handle and dereferences the result. If the slot holds `IntPtr.Zero`, it returns null. Otherwise it returns `Il2CppObjectPool.Get<T>` so that callers get a pooled wrapper instead of a fresh one each time. The setter writes through `IL2CPP.il2cpp_gc_wbarrier_set_field`, not a raw store. That matters because these are managed references held by a native object, and the collector has to see the write. The value is converted with `Il2CppObjectBaseToPtr`, not the NotNull variant, so assigning null clears the slot instead of throwing. The `this` pointer does use NotNull, so a dead wrapper fails loudly instead of writing to address zero.

I'm keeping every name and declared type exactly as it is. The doc comment already warns that renaming one of these drops its saved scene assignment, and callers across the mod use these names. I also considered a shared generic helper that takes the field handle, since every property is the same getter and setter with only the name and type changing. The sibling partial files of `Menu` (flashlight, resolution, audio sources, VR, nameplates) are getting the same inline form, though. Staying consistent with them keeps each property readable on its own. I'm also not caching the offsets. The lookup per access is cheap, and these members are touched on menu interaction, not every frame.

Some things outside this file need checking. Each `NativeFieldInfoPtr_*` handle these properties use has to exist on `Menu` and be resolved against the right native field name. That probably lives in another partial piece, and a misspelled handle will only show up at compile time. The properties are marked `unsafe`, so the project has to allow unsafe code. The file gains `System`, `Il2CppInterop.Runtime` and `Il2CppInterop.Runtime.Runtime` imports for `IntPtr`, `IL2CPP` and `Il2CppObjectPool`. Any code that used these members as fields in a way properties don't support, such as passing them by `ref` or `out`, will break and needs a look.

Behaviour also changes at the edges. A property read now always reflects the native slot, so two reads can differ if the game reassigns the reference in between. Reading on a wrapper whose native object is gone throws instead of quietly returning a cached value.

A test should pin down a few things. First, a reference the game assigned natively comes back non-null and points at the same native object. Second, a slot left empty reads as null. Third, assigning a component through the property is visible in the native storage and reads back as the same pooled wrapper. Fourth, assigning null clears the slot.